Two ribbon features in the spreadsheet need to behave the way Excel users expect, and nothing checks them today. On the Formulas tab, choosing Manual under the calculation options should stop formulas on the Prices sheet from recalculating when a referenced cell is edited; pressing Calculate Sheet should then refresh the stale results. On the View tab, turning Gridlines off should hide the grid lines and mark the workbook's sheet as having them hidden. Cell borders a user applied must still draw. Both need to work and stay working, since users rely on them for large sheets and printable layouts.

The calculation tests in SpreadsheetTabsCalculationTests already render SfSpreadsheet over the Workbook() data and check sheet switching through the tab bar, but nothing drives the ribbon. I need to be sure the Formulas tab's calculation option and Calculate Sheet button, and the View tab's Gridlines toggle, do what a user expects. Whatever supporting work these flows need elsewhere in the project still needs a look, but the tests here define the behaviour I want to hold.

For manual calculation, the risk is that an edit still goes through the normal recalc path and refreshes dependent formulas at once, or that Calculate Sheet does nothing visible because the rendered cell is never refreshed after the workbook recomputes. So the test must check two separate moments. After B2 on the Prices sheet is set to 200, D2's DisplayText in the workbook must still read 54. After the Calculate Sheet button is clicked, the rendered td for D2 must show 90. Checking the workbook for the first moment and the DOM for the second covers both the engine state and the re-render.

For gridlines, hiding the lines should be a presentation concern on the sheet content, not a change to every cell's style. Stripping the lines cell by cell would easily wipe out real borders too. So the test sets a thin bottom border on B2 through XlsIO, clicks the toggle, and then asserts three things. The .e-sheet-content element carries the e-hide-gridlines class, IsGridLinesVisible on the first worksheet is false, and B2's inline style still contains border-bottom. The last one is the edge case I care about most, because a user's borders must survive the lines being hidden.

Driving the UI needs a few helpers so the tests read clearly. OpenWithRibbon renders the spreadsheet with a SpreadsheetRibbon child, 8 rows and 8 columns, then waits for the tab item with the given id and clicks it. Click waits for a matching element, optionally filtered by trimmed text so I can pick "Manual" out of the dropdown list, and invokes the click on the renderer's dispatcher so it comes after renders already queued. Typing through real keyboard events is not practical here. So Type sets the active cell and selected range, calls StartEdit on the JS adaptor with zero-based row and column taken from the XlsIO range, and commits through EditController.UpdateCellAsync. That follows the path the cell editor itself takes, which matters because manual mode has to be respected on that exact path. Shown reads the trimmed text of a rendered cell by its data-uid.

One wrinkle is that OpenWithRibbon is synchronous and blocks on Click with GetAwaiter().GetResult(). That is acceptable because the click itself is marshalled through InvokeAsync onto the renderer's dispatcher. Where I wait on the ribbon's dropdown, the re-render after recalculation or the gridlines class, I use WaitForAssertion with the shared Wait timeout rather than single-shot asserts, since these arrive asynchronously. The immediate assert on D2's workbook value after the edit is deliberate: it must hold right away, not eventually.

What the tests pin down is the observable contract. In manual mode an edit leaves dependent results stale until Calculate Sheet is pressed, and then the grid shows the new value. Toggling Gridlines marks the sheet content with the hiding class and updates the worksheet flag, while applied borders still render. The selectors I rely on are #e-item-formulas, #e-item-view, #calculationoption_container, button#calculatesheet and button#gridlinesButton, so the ribbon needs to keep those ids stable.